The date utilities in shared.valderen.util can format a year as a string, but callers cannot get plain numeric parts of a Date. Grouping or labelling tracks by period needs four things: the year as an int, the month as a 1-based number, the month's localized name (e.g. "März"), and the ISO-style week of the year in local time. Today each caller has to rebuild these from java.util.Calendar by hand.

The class already builds a Calendar, calls setTime, and reads fields for its string formatters such as date2stringYear, so the numeric helpers follow the same pattern. Calendar.MONTH is zero-based, so I add one and document that 1 means January. For the month name I index DateFormatSymbols.getMonths() with that month minus one, which gives the name in the current default locale.

The week number is the tricky part. Calendar.WEEK_OF_YEAR depends on the locale's first-day-of-week and minimal-days settings, so it would not reliably give ISO-like weeks. Instead I take the local year, month and day from the Calendar, build a System.DateTime from them, and ask the invariant culture's calendar for GetWeekOfYear with FirstFourDayWeek and Monday. Going through local fields keeps the result in local time. One caveat: .NET's rule is not exactly ISO 8601 at year end. A late-December day can come out as week 53 where ISO would say week 1. Tests should pin down January 1 in a year where it falls in the previous week, the first Monday of a year, a late-December boundary, date2Month for January and December, and the month name under a German locale.